The PC trade menu ids (securities, futures, options, margin) should no longer be fixed compile-time constants, so they can differ between deployments. The market-detail view must still route each menu message to the same handling as today and keep compiling once the ids become runtime values.

The view switches on msg.MenuId using Constant.PC_SECU_TRADE as one case label, and PC_FUTU_TRADE, PC_OPTION_TRADE and PC_MARGIN_TRADE as stacked labels sharing a second block. C# case labels must be constants. Once these members become runtime values, probably static readonly fields or values read from settings, this switch stops compiling. I could rewrite it as an if/else chain. I prefer to keep the switch and turn each label into a discard pattern with a when guard comparing msg.MenuId to the constant. That leaves the braces, the break statements, the shared futures/options/margin block and the rest of the cases untouched, so the change stays small.

Guards run in order. If two ids are ever configured to the same value, the securities branch wins, which the compiler will no longer flag as a duplicate. Other switches on these constants elsewhere in the project probably need the same treatment and still need a look. A test should check that each of the four ids reaches its intended branch and that an unrelated id matches neither block.